The Info (notices) page in the test scene is wired up wrongly. The ad strip sits directly under the ScrollRect's content, while the articles are expected under a separate "m_view" object. The real page uses a single recycled list for the pull-to-refresh tip, the ad strip, the news rows and the load-more footer. The scene should build that list as InfoDlg expects, with the item templates kept out of the content. The notices test should check that, after opening the page, the content holds the refresh tip, the ads, the article and the footer, in that order.

Today the scene setup takes the ad strip as a ready-made "Ads(Clone)" under ScrollRect/Viewport/Content and adds an AdsScrollView to it. The notices test grabs that transform before anything loads and reads the article title and owner from a different path under Info/m_view. That does not match how InfoDlg works. Its m_view is a LoopListView2 that instantiates item prefabs into the content on demand. So the ads clone and the news row should only exist after the page fetches GetAds and GetInfomations and refreshes the list.

In the scene I want to make ScrollRect a LoopListView2. I register four prefabs in mItemPrefabDataList, in the order the real list uses: ItemPrefab0 (ListItem0), Ads (AdsScrollView), ListItemUI (InfoItemUI) and ItemPrefab1 (ListItem11). Each prefab stays inactive under the list, and I assign the list to InfoDlg.m_view. I also want the scene to assert that the content has no "Ads(Clone)" before the page opens. That way the clone the test finds must have come from the list itself, not from setup. WebManager and InfoDlg look the strip up as "Ads(Clone)", which is probably why the name needs to stay as Unity's instantiate produces it. I still need to check those lookups against the new location.

The test should stop hard-coding paths to clones. After tapping to the Info page and waiting, it finds the content and locates the ad strip and the news row by component: AdsScrollView and InfoItemUI. It should pin that the content has exactly four children, with the ads at sibling index 1 and the article at 2, which puts the refresh tip first and the footer last. It should check that the row's TextName reads "周末活动" and its Detail/Owener reads "官方". All five ad cells should still read "新游戏上线", and the GetInfomations request should still ask for page=1.